Tidy up the CrawlSetting web parts. The constructors that read the destination connection string each name the directory variable differently (installPath, configFile), and some methods create a DataSet they never use. Make the naming consistent and drop the dead allocations so the code is easier to read.

In the CrawledLog constructor I take System.Environment.SystemDirectory and pass it to Utility.GetParameterString with the "//server[@type=\"dest\"]" XPath to get "cnnstring". The local is called installPath, which is misleading, because it is the system directory and not an install location. CrawlAddSetting uses the same name, and CrawlEditSetting calls it configFile, which is wrong too because it is a directory and not a file. I will rename the variable to fileDir in all three, so the name says what the value is and the constructors match. Behaviour does not change.

In BindGrid, the local DataSet ds is created and then apparently never used. The same goes for myDataSet in CrawlEditSetting's CreateChildControls. I will check that nothing later in those methods reads them, then delete them. Another web part has a bound column named Name that I will rename to StateName to match its DataField. No new tests are needed. The existing pages should still connect and bind their grids as before.